Saving a label, or switching to another label file id, can collide with the automatic reload that runs when a label file changes on disk. A reload can read a file that is only half written, or swap the loaded labels while a save is still checking and writing them across several language files. Files then end up inconsistent or the app shows stale data. Saving should also not crash when a language has an empty entry. Saves and file-id switches should run as one step that a reload cannot interrupt, so every language file stays in step.

Today SaveLabel works through several steps with no guard. It checks that LabelFiles is non-empty, fetches the default label and the per-language labels, and validates every file before writing any. It then works out whether all texts match ignoring case, moves labelCreatorModel.LabelId to the new id, and updates or adds the label in each file. Each write rewrites a file on disk, and the file watchers react to that. OnLabelFileIdLoaded also runs unguarded: it calls CleanLabelFiles, then LoadLabelFiles, then hands the list to labelCreatorModel. Either one can overlap with a watcher-triggered reload.

That overlap causes the damage. A reload that starts halfway through SaveLabel can read a file that is only partly rewritten, or replace a file's Labels after ValidateLabel has passed but before UpdateLabel or AddLabel runs. That breaks the "all files or none" promise the validation step is meant to give. In the same way, a reload during OnLabelFileIdLoaded can act on a list that CleanLabelFiles has just emptied or that LoadLabelFiles is still filling.

The watcher reload already takes OnLabelFileChangedLock, so I will take that same lock around the whole body of SaveLabel and around the clean-and-load part of OnLabelFileIdLoaded. I considered two other options. Switching the watchers off during a save would lose genuine outside edits made in that window. Saving against a snapshot of LabelFiles would still let a reload change the same LabelFile objects underneath. Sharing the existing lock keeps one rule: the list and its contents change on only one path at a time. The early returns in SaveLabel stay inside the lock and release it as they leave. C# lock is reentrant on the same thread, so nested calls from the same thread will not deadlock.

I will raise LabelFilesUpdated after the lock is released, so its subscribers never run while holding it. OnLabelSaved and the UpdateCurrentLabel calls stay inside the lock, so they see the state the save just produced. I still need to check that no OnLabelSaved subscriber waits on another thread that itself needs the lock, because that would deadlock. The reload the watchers fire after our own write will still happen once the lock frees. That is acceptable because LoadLabels now resets LabelText and LastLabelIdNum along with Labels.

There is a separate bug in the clearText check. It reads n.Value.Text directly, yet the comment in the loop says a language can have a null entry. A null entry therefore throws before anything is written. Reading it as n.Value?.Text makes a null entry compare as unequal, so clearText turns false and each file keeps its own text. The loop then substitutes defaultLabel for that language through the existing ?? fallback. firstText is already null-safe.

A test should pin down two things. First, SaveLabel completes when the labels dictionary holds a null entry, and that language's file receives the default label. Second, a save whose id changes updates the existing entry under the new id rather than adding a second one; this relies on the reworked UpdateLabel and AddLabel in LabelFile. The locking itself is hard to test deterministically. At minimum a test could fire a watcher reload while a save is running and check that every file ends with the saved label.